In this settings dialog, two fields have names that differ by one letter. `m_param` is the caller's full three-dimensional parameter array, indexed by channel, chart and trace. `m_params` is the dialog's private per-chart editing copy. Because the names are so close, it is easy to write to the wrong one, and reviewers have trouble telling which array a line touches. I want the editing copy to have a name that says what it is for, so the two arrays cannot be mixed up. The dialog's behaviour must stay exactly the same.

The dialog holds `m_param`, a `ChartDisplayParam[,,]` passed in by the caller. It also holds `m_params`, an array of five `ChartDisplayParam` objects. The constructor fills that array by cloning `param[0, chart, 0]` for each chart position. The settings panel then loads and stores through `m_params[m_chartIndex]` when the combo box changes and when OK is pressed. `StoreChartParams` copies each changed chart's edit copy into every channel and trace of `m_param`, and `m_isChanged` decides which charts count as changed. The comment on the editing copy already says what it is for. The code does not, because the names differ only by a trailing "s".

My fix is to rename only the editing copy, to `m_editParams`. I could rename `m_param` instead, but it is the dialog's link to the caller's data. It is probably the name readers expect, since it matches the constructor parameter `param`. Renaming the working copy is the smaller change, and it puts the meaning in the field that is new to the reader. I am not restructuring anything, for example into a per-chart class, because this is meant to be a readability fix with no change in behaviour.

The identifier appears in several places: the declaration, the constructor loop and its initial `LoadParam` call, the bound and the clone source in `StoreChartParams`, the store/load pair in the chart-selection handler, and the `StoreParam` call in the OK handler. Every one of these has to change, or the build fails. The compiler catches any I miss, so there is no risk of silent leftovers. The comment on the declaration stays as it is. I still need to look for anything outside this class that reaches the field. It is private, so probably nothing does, and the Designer file probably does not refer to it.

Nothing about the logic changes. The array length used as the loop bound is still five. `m_isChanged` still gates which charts are written back. The clone semantics are unchanged. There is no new behaviour to test. An existing check, or a manual run, should confirm two things. First, editing one chart and pressing OK still copies that chart's settings to all channels and traces, and leaves the unchanged charts alone. Second, switching charts in the combo box keeps the edits already made.